The change summary utility file in the com.ibm.team.filesystem.changesummary.util namespace carries using directives that nothing in it relies on any more. They add noise, produce unused-import warnings, and pull in unneeded dependencies. The goal is a tidy directive list with no change in behaviour.

The file imports com.ibm.team.filesystem.changesummary.model, com.ibm.team.scm.common.dto, com.ibm.team.repository.common.query.ast, and a static import of com.ibm.team.scm.common.IScmConstants. As far as I can tell these no longer back anything the file uses, probably left over from earlier refactoring. They trigger unused-using warnings and blur which namespaces the utility really depends on. I plan to drop those four and keep the rest, including System.Diagnostics and the rest client namespaces.

The risk is a type or constant that still resolves only through one of these directives. Name collisions matter too: a type with the same name might sit in both a removed namespace and a kept one, so dropping a directive could change which type the compiler picks. The unqualified constants that came in through the static IScmConstants import need the same check. A clean build is the test that settles this. Because behaviour should not change, the existing change-summary tests should pass unchanged.